The ideal transformer's pin directions are backwards. Its pins at the right edge face west and the ones at the left edge face east, so wires attach from the wrong side. The positive winding terminals should face outward to the east and the negative ones outward to the west, so wiring into the device looks correct.

In FreneticIdealTransformer, the Pins list places W1P and W2P at x = UnrotatedWidth, the right edge, but gives them Direction.West. W1N and W2N sit at x = 0, the left edge, yet are marked Direction.East. A pin's direction should point away from the body, the side a wire comes in from, so each pair is mirrored. The fix is to swap the directions, East for the P pins and West for the N pins. The positions, signal types, names and the owning device stay as they are. Moving the pins to match the old directions would instead flip the winding polarity on screen, which I don't want.

Rotation is probably applied on top of these unrotated directions, so the fix should carry through when the device is rotated, but that logic still needs a check. Other devices may share the same mistake and are worth a look. A test should assert that every pin faces away from the edge it sits on. Pins at x = UnrotatedWidth should face East and pins at x = 0 should face West, in the unrotated state and after each rotation.